The log severity enum has an inconsistent mix of member names across the codebase: Critical, KERNEL_CRITICAL, MAJOR, ERROR, INFO, Information and All. Callers should use one consistent, readably cased set of severity names, so that log levels are easy to pick correctly and read the same everywhere.

In the TagsGroupEditor import path, both failure branches log with LogLevel.MessageSeverity.Critical. One is the "import failed" MessageData, which carries the detail text, Document.Name and Document.Path. The other is the catch block, which also shows a CustomMessageBox. Other modules pass the same kind of failure under KERNEL_CRITICAL or MAJOR. Informational messages use INFO in one place and Information in another, and the script-compile code uses All. The MessageSeverity enum is being normalized, so the old names go away and every call site has to move to the new set. Otherwise the build breaks.

Here the mapping is simple: Critical becomes CriticalError in both places. The message box text and the MessageData arguments stay as they are. Elsewhere, MAJOR and KERNEL_CRITICAL also fold into CriticalError, ERROR becomes Error, INFO and Information become Info, and All becomes Debug. That last one changes meaning, so it is worth checking against any level filtering in the logger. A test should check that an import failure is still logged at the critical level with the same text.